Many source files across the UI, manager and database code carry using directives for namespaces they no longer reference. This adds noise, obscures the real dependencies between modules and triggers unused-import warnings. The stale imports should go, with no change in behaviour.

This shop component file imports MW2.UI.Components.ModalBlueprints.OfferDialog, MW2.UI.Mobile.MainMenu.Components.MainMenu, MW2.UI.Mobile.MainMenuScreen and UnityEngine.UI.Windows.Plugins.Services.Locking, and I believe nothing in the file uses them. They are probably left over from code that was moved or deleted. The same pattern shows up in many other files, for example the Assets and ListGenerator imports in the menu components and several BinData and Network namespaces in a manager. So this is one sweep, not a fix to one file.

The only risk is removing an import that something still depends on. That could be an extension method, a type resolved through the namespace, or an alias such as SerializedInfo or BaseObject. Each removal needs a check against the file's actual symbol use. The clean way to confirm that is a full compile of every build target, including platform-conditional code. The imports I keep, like MpRating, ShopCardPopup and the Analytics and Localization plugins, stay. No runtime test applies, because a successful build with no behaviour change is the whole check.